When a SOAP call fails with a SoapException that carries no Detail element, our error handling crashes with a NullReferenceException instead of returning the usual "err#" message. Callers should always get an "err#" string built from the exception message in that case.

In each of the three catch blocks for System.Web.Services.Protocols.SoapException, the code checks string.IsNullOrEmpty(e.Detail.InnerText) to decide whether to fall back to "err#" plus e.Message. That check assumes Detail is always present. A fault raised without a detail node leaves Detail null, so reading InnerText throws inside the catch block. The new exception escapes the method, and the caller never gets the "err#" string.

I'm switching to e.Detail?.InnerText. A null Detail then gives null, IsNullOrEmpty treats that the same as empty text, and the existing default branch runs. I prefer this to adding a separate null check or reworking the branches. It keeps each condition as a single expression and leaves the path for faults that do have detail text as it is. The same pattern appears three times in the file, so all three need the fix. Tests should check that a SoapException with a null Detail produces "err#" followed by its message. They should also check that an empty detail still takes the same branch.